Calling SuspendDrawing twice on the tabs before one ResumeDrawing leaves the tab area's layout held after the refresh, because each call nests another suspend. A repeated suspend should change nothing, and a single resume should bring layout back.

Right now SuspendDrawing calls TabDock.SuspendLayout every time it runs, and ResumeDrawing calls TabDock.ResumeLayout(True) every time. WinForms counts SuspendLayout calls, so two suspends followed by one resume leave TabDock suspended and the tabs never lay out again. I don't know every caller of SuspendDrawing during a screen refresh, so I'd rather make the pair tolerant than trust the callers to balance it. A resume with nothing suspended is a problem too, and the guard should cover it.

I'm adding a private _isDrawingSuspended flag. SuspendDrawing exits if the flag is already set, and otherwise sets it and suspends. ResumeDrawing exits if the flag is clear, and otherwise clears it and resumes. This isn't a depth counter. Nested callers share one suspended state, and the first resume releases it. That fits the new doc comment. A test should cover suspend, suspend, resume and check that TabDock lays out again. It should also check that an extra resume does nothing.